The program editor refers to macrofilter structure and port visibility values by several inconsistent names (Hybrid, Multiple, Multi, Universal, OneSourcePerVariant; Base, Advanced, All, Required, Image). These need to match the real enum members so the editor builds and behaves consistently.

In this file, the register-editing path limits usedVariants to the dialog's ticked variants only when the structure equals MacroStructure.Hybrid. The port visibility helper returns Base by default, Advanced for EditorViewType.PreviewedCompact and All for Full. Other editor files test the same per-variant structure under different names, and pick visibility levels under yet more names. The likely cause is that the references drifted away from the enum definitions, so they probably no longer resolve. I will point every structure check at MacroStructure.VariantStep and use Minimal, Compact and Full for visibility. This keeps the current mapping: PreviewedCompact gives Compact, Full gives Full, and everything else gives Minimal. I am not adding aliases to the enums, because that would keep the confusion going.

The same renaming runs through sibling files: breakpoint locations, use types, section types and variant structures. Those all need to change together. The comments here still mention Hybrid, Custom and AllPorts, so they need a look. Tests should check the view-type to visibility mapping, and that only VariantStep macrofilters restrict the register to the ticked variants.